When a login reply is decoded, its personGroupCount and personCount values land in Utype_personGroupCount and Utype_personCount. PersonGroupCount and PersonCount stay at zero. Callers reading the obvious properties get wrong counts. The counts should appear on PersonGroupCount and PersonCount.

Today LoginRsp.readObject sets Ent_utype, EntCount and PersonGroup_utype from the data. It then puts data.personGroupCount into Utype_personGroupCount and data.personCount into Utype_personCount. Comments there admit that PersonGroupCount and PersonCount keep their default of zero. EntCount already goes into its plainly named property, so the fix is to make the two person counts follow that same pattern. I will not keep the Utype_ properties as extra mirrors. The field names already show that the counts and the utype values (PersonGroup_utype, Person_utype) are separate things. The misleading comments go as well.

The login decode test and the example program both read Utype_personGroupCount and Utype_personCount, so they change to PersonGroupCount and PersonCount. The test should check that decoding yields 4 and 5 on those properties. Other callers of the Utype_ names probably need a look too.